The settings enums now live as nested types inside a static Types class, so this file no longer builds. It imports Types as a namespace and still uses the old DemodType.DTU134 name, which is now DTA134. The modulation tables for the boards should also list 8VSB, not None, at device index 0. Otherwise that slot reads as "no modulation" on edge-family boards. The file should compile against the new types and map that slot correctly.

Right now the file imports Solvelix.Products.VelnoTra.Settings.Types as if it were a namespace. That no longer works because Types is a static class that nests DeviceFamily, DemodType, ModulationType and the other enums. The other files being moved over switch to a static using of Types, so I'll do the same here rather than add an alias for each enum. The existing ModulationType alias can stay, since a nested type still resolves through that full name. Two switches on DemodType, one over DemodModeManager.m_deviceType feeding arrayLookup and the other returning a table for a given type, still name DTU134. Both need DTA134, the name the new enum gives value 0. The Dtu134 table field keeps its name. Types not listed keep the same fallback as before.

The three modulation tables I'm touching all begin with ModulationType.None at device index 0. The enum still has a None member, and other code compares against it as the "no channel" state. So leaving None in these tables would probably make a board's index-0 mode look like no modulation at all. I'm putting ModulationType.VSB8 in that slot and leaving QAM64, QAM256 and Undetermined where they are. I still need to check that VSB8 really is the enum's name for 8VSB and whether any other table in the file uses None as a real mode. A test should check that DTA134 selects the Dtu134 table and that lookups for index 0 give VSB8 while the later indices are unchanged.